When the stack map table is rebuilt, a frame placed at instruction offset 0 is not recognised as the first frame. The frames after it then get wrong offset deltas, and the JVM rejects the class at verification. Every frame position needs a correct delta, including PC 0.

When the StackMapTable entries are rebuilt, the code keeps the PC of the previous frame in `prev`, and `prev == 0` stands for "no frame yet". For the first frame, `off` is the PC itself. Each later frame gets its PC minus 1 minus the previous PC. The sentinel is also a real PC, though. If a frame sits at PC 0, for example a loop label at the very start of a method, `prev` stays 0 after that frame is written. The next frame is then treated as the first one too, and it gets its absolute PC instead of PC − 1 − 0. That delta is one too large, and the verifier rejects the class.

I'm changing the sentinel to -1 and the first-frame test to `prev < 0`, because no real PC is negative. A separate flag would also work, but it adds state and gives no benefit over this. A test should put a branch target at PC 0 with a second frame after it, then check both the decoded frame offsets and that the class runs.